The operation scroll screen in the SS06200 module no longer builds against the current shared SetupSystem code. The channel enum, the form-open kind enum and the graph point API have been renamed or reshaped in the common layer, and this file still uses the old names. It also imports namespaces it no longer needs, some of which may not resolve any more. Please bring this file in line with the current shared definitions so the module compiles again. The screen should behave as before: the same 8-byte channel handling, the same way of opening a data file, and the same graph plotting.

At present this part of the scroll form does three things. It reads trace values and plots them, joining two response fields into one hex value when the channel is `Channel.CH1` and `info.DataLen` is at least 8. It opens a saved data file in a second `FrmOperationScroll` with `OpenKBN` set to `FrmSS00101.OPEN_KBN.EXISTS_FILE`. It compares DataTables through `equalsDataTable`, which requires an explicit `skipColumn`. The shared enums have changed under it. The channel enum now uses names such as `AnalogChannel_1`, and `OPEN_KBN` has moved to values such as `FILE`, `AMP` and `FILE` again where `FROM_FFT` used to be. The neighbouring files already use the new names, so this file is the one that is left behind.

For the channel check I use `Channel.AnalogChannel_1`. The companion partial in the same namespace now skips `disableChSelectInfo` for `AnalogChannel_1` when `dataLen` is greater than 4. That means the only analog channel that can legitimately carry more than 4 bytes is the one this code joins as an 8-byte value, so the two checks stay consistent. The comment next to that check still says CH0, so it is worth a quick look. The data-file case maps to `OPEN_KBN.FILE`, which matches the value the other forms now use when they open something that is not the live amplifier. I set it directly rather than adding a new enum member, because the other files have already folded several old values into `FILE`.

The two `AddPoint` calls pass `value` cast to `decimal?`. The value is built as `decimal` (`1m : 0m` on the digital side), and the graph method probably takes a nullable decimal now, or has overloads that make the plain call ambiguous. Casting at the call site is cheaper than adding another overload to the graph class, and the plotted numbers do not change. I want to check the `AddPoint` signature to be sure the cast picks the intended overload and does not create a null point.

`equalsDataTable` gets a default of -1 for `skipColumn`. Some callers probably compare whole tables and pass no column. -1 should never match a real column index, so no column is skipped. I need to confirm that the loop compares indices and does not use -1 to index anything. I am also trimming the usings for Properties, the DSTraceInfo table adapters, ComCmd and the SS01030 namespaces. Nothing in this file appears to reference them, and the same kind of cleanup is happening in the sibling partial. Other files that rely on these names still need checking.

A test should cover four things. The 8-byte join runs only for `AnalogChannel_1` with `DataLen` of 8 or more. Digital points are still plotted as 1 or 0. The child form opened from a data file reports `OPEN_KBN.FILE`. Calling `equalsDataTable` with and without a skip column gives the same result for identical tables.